The ExpressionVariableWords parsers (GetsParamName, GetsAlert, GetsDeltaCheck, GetsAlertDelta, GetsParamExistenceName, GetsParamDeltaCheckExistenceName) take their results as ref parameters. Yet they are pure "try-parse" lookups that only produce values. Because of ref, every caller has to pre-initialise a dummy value such as String.Empty, and a reader cannot tell whether the incoming value matters. The parsers should declare their results as outputs, and all call sites across the project should match. That makes the contract explicit, lets the compiler enforce assignment, and removes the pointless initialisation. Parsing behaviour must stay the same.

Today the variable-evaluation path tries a chain of ExpressionVariableWords lookups on the variable id, and each one writes its result through a ref argument: paramName, alert, or paramName plus isZScore. Pattern-based ids are tried before the fixed ids in the switch, so the first matching branch wins. None of these callers reads paramName, alert or isZScore before the call, and each branch uses the value only after the lookup returns true. The ref modifier therefore hides the real contract. It forces callers elsewhere, such as the ones starting from String.Empty, to initialise locals only to satisfy the compiler.

I am changing the parameter modifier on the parser methods from ref to out and updating each call site to pass with out. An alternative would be to return a nullable or tuple result. That would change the shape of the branching here and in every other caller, and out keeps the familiar TryParse idiom with the least churn. With out, each parser must assign its outputs on every path, including the failure path. I need to check each implementation, especially the early returns in GetsDeltaCheck, where both paramName and isZScore must be set. The compiler will flag any path I miss. Existing initialisers like String.Empty become redundant but harmless, and I can leave them.

Other files call these methods, and all of them must switch to out or they will stop compiling. I should search the whole solution, including any project that consumes these parsers outside the ones I am editing. A test should confirm that matching ids still yield the same parsed names, alert and z-score flag. It should also confirm that non-matching ids still return false, so that branch order and results are unchanged.